Room 9 (the scales room) has no puzzle. The door is simply opened, or a pass is spent, and the wheel-intro story step goes on from there. Players should instead drag weighted boxes onto the scales, and the door should open only when the total weight is right. Boxes dropped anywhere else should go back to where they started. Tests should cover the room as a player actually plays it.

Right now the only test of the scales and boxes is a component-level one. It builds a scales object and two boxes by hand, calls AddToScales directly, and checks several things: that the boxes stack, that only the top box drags, and that the indicator follows the weight. Stage9Script only overrides OnDoorClick for the story. Nothing connects a dropped box to the scales or to the door. I plan to give Stage9Script a Scales reference, a DoorWeight, and a handler for a box's end-drag. A box that collides with the scales joins the stack. A box dropped anywhere else is removed from the scales and goes back to its initial position. The door opens once TotalWeight equals DoorWeight and the door is not already open.

With this in place, the isolated scales test is redundant. The room 9 story test can cover the same behaviour by dragging boxes in the real room. It should pin down several things. A wrong total (4 plus 1) leaves the door shut. Dragging a lower box fails while a box sits on top of it. A box dropped off the scales goes back to its start. The right total (2 plus 1) moves the indicator and opens the door. The story test for room 9 should then drop out of the shared theory in the story tests, leaving only room 13 there. It should also gain the check that the wheel map tutorial appears after returning to the map.